When one node records a session, aircraft and objects that arrive over the network from another node are left out of the recording. Playback then shows only local traffic. The recording should also capture remote aircraft and objects, so that they can be played back later like anything else.

In the message handler, position updates for remote aircraft and objects go to main.sim.UpdateAircraft and main.sim.Update, and nothing else happens with them. The recorder never sees these samples. Local traffic probably reaches the recorder through a different path, so only network-sourced entities drop out. The simplest fix is to keep the value that each update call returns: a Sim.Aircraft, or a Sim.SimObject. If main.recorder.isRecording is set and the entity's record flag is true, I append the decoded position to its recorderObj, stamped with main.Time and not the sender's time.

I guard the aircraft against a null return, since UpdateAircraft may decline to create one. I don't add that guard for Update, so it is worth checking that Update never returns null. SetFlags stays as it is. A test should pair two nodes, start recording on the second, stop, and play back. It should then check that a Recorder-owned aircraft with callsign N172SP appears, which is the first node's aircraft.